The Revit plugin's sources carry leftover, unused using directives, and some type names are ambiguous because both Revit and Almetia types are in scope. The project should build cleanly, with each reference resolving to the intended type and no behaviour change.

In this comments file, the `ResolvePosition` overload takes a bare `Point`. The file imports both `Autodesk.Revit.DB` and `Almetia.Core.Model.Geometry`, and Revit has its own `Point` type, so the name is ambiguous. The overload needs the Almetia geometry point: it reads `X`, `Y` and `Z` field by field into a `DomainPoint3D` and hands off to the other `ResolvePosition`. The `Almetia.Core.Symbols.GDTs` import appears unused here, and it probably also puts more names in scope. I am removing it as part of the same cleanup that drops dead usings across the plugin.

I would rather fully qualify the parameter type as `Almetia.Core.Model.Geometry.Point` than add an alias. That keeps the fix local and readable, and it matches the `Autodesk.Revit.DB.Options` qualification done for a similar clash elsewhere. The `Almetia.Core.Model.Geometry` import stays, since other code in the file probably relies on it.

The signature keeps the same meaning, so callers passing an Almetia point still bind to this overload and nothing else needs to change here. The check is that the project compiles without ambiguity errors. A position-resolution test should confirm that an Almetia point still resolves to the same `XYZ` as the equivalent domain point.